The COM interop interfaces for the Selrafen SDK mark their type-library flags with a bare magic number. Some write it as 4288 and others as 0x10c0. One doc comment has to explain that 4288 means Dispatchable | Dual | NonExtensible. Anyone reading or reviewing these declarations has to decode the number by hand, and the two spellings hide that they are the same value. The flags should read as their names everywhere, with one consistent meaning. The runtime flag value must not change, because the SDK calls into these interfaces through both IDispatch and the vtable.

Today each interface in this file, from ISelrafenDeviceEventSink through ISelrafenGenBrowserWnd, carries TypeLibType((short)4288). Other files in the project use the same attribute, some with (short)4288 and some with (short)0x10c0. The number is correct, but it is opaque. The summary on ISelrafenDeviceEventSink exists partly to say what 4288 stands for. That comment only helps in one place, and a reader of any other interface gets no hint.

I check the arithmetic before touching anything. FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000, and together they make 0x10C0, which is 4288. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags as well as the short one. Passing the OR of those three named flags therefore produces the same Value. These interfaces are ComImport declarations whose member order and DispIds are tied to the native vtable. I change nothing about members, GUIDs or attribute placement, only the argument expression, so dispatch and vtable layout stay as they are.

I could define one shared const short with a descriptive name and reuse it. That still leaves a number at the definition and adds a project-specific symbol to learn. The framework enum already documents itself and is what readers of COM interop expect, so I use the enum overload directly. In this file every attribute is written fully qualified (System.Runtime.InteropServices...), so I keep that style for the flags too rather than adding a using directive here. The other files already use short names like ComImport and Guid, probably through a using, so the short enum names fit there.

Edge cases are few. Bitwise OR is order-independent, so it does not matter that this file lists FDispatchable | FNonExtensible | FDual while the other files list FDual | FNonExtensible | FDispatchable. I still want to be sure no interface anywhere used a different number that I would wrongly normalise. Any value other than 4288 or 0x10c0 has to keep its own meaning, spelled out in its own flags. The doc comment on ISelrafenDeviceEventSink also needs rewording. It should keep naming the three flags and keep the warning about declaration order and DispIds, but drop the literal 4288.

Beyond this file, I need to search the whole project for TypeLibType with a numeric argument in both decimal and hex form. That includes ISelrafenSystem, the event sinks, the stream, serial-port, parameter-list and buffer interfaces, and the configuration reader and writer. I then replace each one the same way so no magic number survives. Files that use the hex form sometimes put several attributes on one line, and there I only swap the argument.

A test should pin down that the value is unchanged. The best approach is reflection over the assembly: for every interface with ComImport and TypeLibTypeAttribute, assert that Value equals FDual | FNonExtensible | FDispatchable (4288). That catches a mistyped or missing flag now, and catches any later interface that is declared with the wrong flags.